The message controller trusts whatever ids the browser sends. A signed-in customer can send a message under another user's id and attach an uploaded file that isn't theirs. They can also reply into a thread they are not part of, fetch any stored file by its download id, and open someone else's message by passing an unexpected tab id. Separately, several pages crash on ordinary data: a missing message, a message without a subject, or a notice without a category. Every action should act only for the signed-in customer and handle these cases without errors.

Today SendMessage only checks the body length before building a MessageInbox. It never compares fromUserId with _workContext.CurrentCustomer. It loads previousMessageId without asking whether the customer took part in that message, and it accepts any customerUploadedFileId. The reply action further down sets FromUserId from the current customer, but it loads the previous message without checking that the customer received it, and a null message would probably fail later. DownloadCustomerFile has no [Authorize] attribute and serves any Download by id. MessageDetails only checks "is the customer sender or receiver" inside the SentTab branch. Any selectedTabId that isn't 0, SearchMessage or SentTab skips every check.

For SendMessage I want a plain "Error" JSON answer, the same shape the length check uses, in three cases. The first is when fromUserId isn't the current customer. The second is when a non-zero file id doesn't belong to them. The third is when a previous message exists but the customer is neither its sender nor its receiver. The reply action is narrower: the customer must be the receiver of the message they answer, and a missing message counts as a refusal. That way a null previous message doesn't slip through either.

File ownership needs one helper that both SendMessage and the download use. A file is the customer's in two cases: it is among their own uploaded documents, or it is attached to a message they sent or received, either as a customer uploaded file or as a consultation file. I'll pass two predicates so each caller picks the matching key. SendMessage matches CustomerUploadedFile.Id and ignores consultation files. The download matches DownloadId on both kinds. I'll gather messages through GetMessagesByToUserId and GetMessagesByFromUserId with both values of the second flag. That probably also covers binned messages, since a file in the bin should still be reachable. The helper is public on a controller, so it needs [NonAction]. The download gets [Authorize], a 404 when the Download doesn't exist, and a 401 when the customer doesn't hold the file. Its return type has to become ActionResult. Loading all messages per check is not cheap, but it reuses existing service calls.

In MessageDetails, a null message returns HttpNotFound before anything is dereferenced. I'll drop the SentTab restriction so the participant test applies whatever the tab. The earlier tab-specific clauses stay. A message whose ToUserId is null still passes the general clause, which keeps system notices viewable.

Such notices bring out the crashes. CategoryId reads MessageInboxCategoryId.Value, which throws for an uncategorised notice, so it becomes GetValueOrDefault. Both list builders call Subject.Length, which throws when a message is sent without a subject. With a null-conditional length, the comparison is false for null and the subject passes through as null.

Tests should pin down these cases. SendMessage is refused with the exact JSON when the sender id is someone else's, when the file is another customer's, and when the previous message is outside the customer's conversations, and the recipient receives nothing. MessageDetails with an unknown tab id on a foreign message returns Unauthorized. An uncategorised notice opens for its recipient. A message without a subject can be sent and appears in the sent list with an empty subject.